When a customer closes a pushed page tab or the whole browser window, a system notice is posted into the chat so staff know what happened. These notices are still tagged with the old sender, visibility and participant categories. The rest of the chat code now uses the reorganised categories. The notices should show as system messages that only agents can see, and they should be attributed to the customer (client) side of the chat. That keeps them consistent with the other chat notices and ensures staff still receive them.

Both close handlers build a ChatEntry with ChatMessageEntity.ChatSenderTypes.System and set viewRestriction to ChatViewRestriction.MRS. They submit it through ChatManager.SubmitChatEntry as ChatParticpantType.Pusher, using UserHelper.PortalUser.UserID. The chat categories are being reworked across the project. The agent chat pages now create ownership notices with FromSystem or FromAgent senders and an Agent view restriction, and they submit with ChatParticpantType.Agent. This page is the only one still using the older values, so its notices would be out of step with everything else, or would no longer build if the old members go away.

I'm updating the call sites to the new categories rather than keeping aliases for the old names. That way every notice in the chat goes through the same small set of values. The sender becomes FromSystem and the restriction becomes Agent. The participant type becomes Client, because this page acts on behalf of UserHelper.PortalUser, the customer, and not a staff member. Pusher is the wrong fit in the new scheme. The comment above the tab-closed notice still talks about the "MRS view". It probably deserves a wording check so it matches the Agent restriction.

Nothing else in the flow changes. If CurrentSession is null, no entry is submitted. The tab index is still formatted one-based into GlobalStrings.UserClosedTab, the page tracking still removes and switches pages, and the window.close script is still registered. A test should close a tab and then the browser on an active session. It should check that each stored entry has the FromSystem sender, the Agent view restriction and the Client participant type. It should also check that the notice probably appears in the agent's view and not in the customer's.